The comments above the tests in KitchenReportTests begin with internal tracking labels such as "J60:" and "J59:". These mean nothing to a reader of the test code and clutter the descriptions. The comments should say only what each test checks.

Two test comments in KitchenReportTests start with short codes, "J60:" before the Sales by Day report test and "J59:" before the kitchen tracking board test. The codes point at some outside list or plan, and anyone reading the test file gets nothing from them. The rest of each comment already describes the behaviour well: the report runs at once with its default business-day dates, and the board's cell touch moves an item to its next stage. So I only strip the prefix and keep the wording as it is. I am not rephrasing or reflowing the lines, because that would blur a purely cosmetic change.

No behaviour changes and no test needs adjusting, because only comments are touched. Other test files probably carry the same kind of prefix, but I leave them alone and clean only this file in this pass.